The WebDrive account code in the worklist still builds against the old WebDrive server proxy types and the old user role names (AUTHOR, TYPIST). The service client now lives under SpExec.WebDrive.Client, so this code needs to use those client types. The role sent with every call must still follow the application type: author for author installations, transcriptionist otherwise. The transcription service and speech recognition settings must still be read from the account into the application settings. Stale imports that are no longer needed should go.

When the WebDrive account is set up, this code builds a UserAccount from the subscription id, user name and stored encrypted password. It wraps that account in a ClientMessageInspector inside a ClientEndpointBehavior, so every service call carries the user's role. The role depends on AppType.I.IsAuthor and uses the enum WebDriveServer.UserRole with members AUTHOR and TYPIST. Two other methods ask the AzureController for its SELiveServiceClient, but only when IsSELiveServiceClientInitialized is true. One reads the transcription service account settings and writes WebDrive_TranscriptionServiceEnabledInAccount and WebDrive_MultiSpeakerTranscriptionEnabledInAccount. The other reads the NdevSr settings and sets WebDrive_UseVoiceRecognition only if no setting with that ID exists yet.

The service client types now come from SpExec.WebDrive.Client.WebDriveServer. In that enum the roles are named Author and Transcriptionist. The old unqualified WebDriveServer name no longer points at the right types, so these three spots need the new client types. The role mapping itself stays the same: IsAuthor gives Author, and everything else, which used to be TYPIST, gives Transcriptionist. I should still confirm that Transcriptionist is the role the server expects where TYPIST was sent before. Otherwise non-author installations would quietly authenticate with the wrong role.

I will write the full SpExec.WebDrive.Client.WebDriveServer path at each use rather than add a using directive. This file sits in Zentevik.GALNENIA.SpeechExec.Worklist.WebDrive, so a bare WebDriveServer is probably still resolved against the enclosing WebDrive namespaces first. A using for the client namespace might then be ignored or become ambiguous. The full path is verbose, but there are only four uses, and it makes clear which proxy is meant. An alias would also work, but it adds a name readers must look up.

I am also dropping the imports for Common.Versioning, Core.UI.Dialog and WebDrive.LocalCache, which this file probably no longer uses. The dialogs are moving to view models built on SpExec.Core.UI.Wpf.Mvvm.Foundation, and a sibling worklist file drops its Core.UI.Dialog import too. The compiler will tell me if anything here still needs one of them. The return types of GetTranscriptionServiceAccountSettings and GetNdevSrSettings on SELiveServiceClient should now be the client context types. I still need to check that AzureController exposes them under exactly those names.

Tests should pin down the role: with IsAuthor true the inspector's UserAccount carries Author, and otherwise Transcriptionist. For the settings paths, a test should check three things. Nothing is read when the client is not initialized. IsTranscriptionServiceEnabled and IsMultiSpeakerTranscriptionEnabled end up in their settings. WebDrive_UseVoiceRecognition is taken from IsNdevSrEnabled only when it is missing, and an existing value is left alone.